The proxy code no longer builds cleanly, or is fragile, because short type names like AssociationId are ambiguous. More than one imported namespace appears to define them, so the compiler cannot tell which is meant. The LeadWraparound constructors should clearly bind to the proxy's own AssociationId type, so the build is unambiguous again.

The two internal LeadWraparound constructors called from ProcessCreateNotification take an `AssociationId aid` parameter with the short name. Across the project, other files are also switching short type names like FolderType, ObjectServerType, NamedObjectBase and UndoOperation to fully qualified ones. Some using directives are also being dropped, such as the Lib alias and a LineControl messages import. So the cause is probably name collisions between namespaces that are in scope. I mean to use the one defined in Cyretix.As.Oib.SiplacePro.Proxy.Types.

I could add a using alias or remove an import. Removing one risks breaking other references in this file that I haven't audited. Fully qualifying only the parameter types is local and matches the approach taken elsewhere, so I'm doing that. Behaviour doesn't change: the bodies, including the SetParent calls, stay the same. Callers passing a proxy AssociationId must keep compiling, and other uses of AssociationId in this file still need a look. The check is simply that the solution compiles without ambiguity errors.